The deployment results writer no longer lines up with the shared console formatting helper or with the deployment target enum. Its section headings pass a styling option to the bold formatter that the helper does not offer in that form. Its target-platform label maps an enum member under an outdated name. Other writers have the same drift. I want the writer to use the formatter's current escaping option and the current name for the source deployment target. The headings and the "Source database" label should keep rendering as they do now, and the project should build cleanly again.

Today the writer renders its section headings ("Failed Deployments", "Successful Deployments", "Unresolved Names", "ETL Package Deployments", "Next Steps") and the per-package "Failed parts in …" line through ConsoleFormatters.Bold with underline: true. Elsewhere in the project the same helper is called with highlight: true or isStdError: false. That spread of names suggests the call sites went stale against one helper signature. As far as I can tell, the helper's only extra switch now controls whether the text is markup-escaped, named noEscape. FormatTargetPlatform also switches on DeployTarget.SourceDatabase, while the bindings preflight refers to DeployTarget.Original. Both should be the single member DeployTarget.Source.

The fix in this writer is to point every Bold call at noEscape and rename the enum arm. I can't just drop the argument, and I have to pick its value per call site. The headings are fixed literal strings with no square brackets, so passing noEscape: true leaves their output unchanged. The "Failed parts in" line matters more: failed.Name already goes through EscapeMarkup() before reaching Bold. If Bold escaped it again, a name containing brackets would print doubled escape sequences, so noEscape: true is the correct value there, not just the convenient one. I'll keep the outer EscapeMarkup rather than moving escaping into Bold, because the name comes from user data and this call site already makes the escaping explicit. FormatTargetPlatform keeps "Snowflake" and "Source database" as its labels and its ToString fallback for anything else.

Other files need the same treatment. WorkflowFailureRenderer's "Failed Tables" and "Next Steps" headings and TestSeedWriter's section headings move to noEscape: true. InstallDoctorWriter's "Install check" moves to noEscape: false. SourceBindingsPreflight reads its section with DeployTarget.Source. UpdateNotificationWriter compares against InstallType.Unknown instead of SelfContainedInstallType.Unknown. The new code extraction writer should follow the same conventions. I still need to search for any remaining references to the old enum names or Bold parameter names in files I haven't touched.

Tests should pin down a few things. The deployment summary should still print each heading exactly once and in bold. A failed package whose name contains square brackets should print that name literally, without doubled escapes and without a markup parse exception. FormatTargetPlatform should map DeployTarget.Source to "Source database" and Snowflake to "Snowflake". Snapshot tests of the rendered console output are probably the easiest way to catch any unintended visual change.